The generated data-contract classes in IdaDataContract write their field-dispatch switches with a redundant extra pair of parentheses around the selector, as in switch ((fieldId % 10)). This is noise that style checkers flag and that makes the code harder to read. I want these selectors written plainly in this class and across the other contract classes, with dispatch behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of fieldId. Each case then checks the exact id, such as 14515920 under case 0. The selector is written as ((fieldId % 10)), and the outer parentheses add nothing, because a switch already brackets its expression. The same pattern shows up in getElementInstance, setFieldValue and getFieldAttribute across many sibling contract files, some with odd spacing such as (fieldId %10) or (fieldId%10). I only drop the outer pair and leave the inner spacing as it is, so the edit stays minimal and nothing is reformatted beyond the one target.

The change is purely syntactic. The value of the selector is unchanged, so the comments about negative ids still hold. A negative remainder matches no case, and the methods in this class still fall through to their final returns. Case labels, the exact-id checks and the doubled parentheses inside those if conditions stay untouched. Those belong to a separate cleanup, and mixing them in would widen the review for no gain. The generator or template that emits these classes probably needs a look so the extra parentheses don't come back on the next regeneration. Existing round-trip tests, which set a field through setFieldValue and read it back through getFieldValue by id, should pass unchanged. It is worth confirming that an unknown or negative id still yields the same default from each of these methods.